The object tree panel in the add-in has control names that make the code hard to search and maintain. The "Find selected..." menu item's field and click handler contain a non-ASCII character that looks like a Latin "c". The context-menu entry captioned "Analyze" has a Cyrillic-prefixed field name. The "Analyze all objects" toolbar button is still called toolStripButton1. Typing or grepping the obvious name misses these. Give them plain ASCII names that say what each control is. The captions, icons, layout and click behaviour must not change.

The designer file declares and wires up a tree view, a toolbar and a context menu. Three of these controls have poor names. The field tsmiFindSeleсted, its Name string, its designer comment and its Click handler tsmiFindSeleсted_Click all use a character that renders like "c" but is not the ASCII letter. If I search for "tsmiFindSelected", I find nothing, and I can't type a reference to it without copying the odd character. The "Analyze" context-menu item is named аналиToolStripMenuItem, with a Cyrillic prefix. The "Analyze all objects" button is toolStripButton1, and its handler is toolStripButton1_Click.

The fix is a pure rename. I use ASCII names that match the conventions already in the form. The toolbar buttons use a "b" prefix, as in bStop, bAnalyze and bLoad, so the analyze-all button becomes bAnalyzeAll and its handler becomes bAnalyzeAll_Click. The find item keeps its tsmi prefix and becomes tsmiFindSelected, with handler tsmiFindSelected_Click. For the Cyrillic item I pick exportToolStripMenuItem. Its Click event is already wired to exportToolStripMenuItem_Click, so the field name then lines up with the handler it already uses.

Naming it after its "Analyze" caption instead would mean renaming the handler too. That touches more code for no behavioural gain, so I leave that for later. I am not changing any Text, Size, Image or ImageTransparentColor values. The toolbar's AddRange order and the context menu's AddRange order stay the same, with only the renamed references swapped in.

Every use of the renamed names has to change together, or the build breaks. In the designer file that means:
- the constructor calls,
- the two AddRange arrays,
- the property blocks and their comment headers,
- the Name strings,
- the event hookups,
- the private field declarations at the bottom.

In the form's code-behind, the handler methods need renaming. The enable/disable logic also references these controls. bAnalyzeAll.Enabled should follow blockPackage, exactly as toolStripButton1 did. tsmiFindSelected.Enabled keeps the rule that a node needs both a parent and a grandparent.

I still need to search the project for anything else that names these controls by their old identifiers or Name strings. A .resx, some reflection, or a lookup through Controls or Items by key would probably be the places. Any of those would silently stop matching after the rename. I should also grep the whole solution for remaining non-ASCII identifiers, because the same lookalike character could appear elsewhere.

Testing here is mostly about wiring. The project must compile with no leftover references to the old names. Opening the form in the designer must not drop or duplicate any controls. When I run it, "Analyze all objects" should still start the database analysis through ShellManager.StartDatabaseAnalysis. It should be enabled while a package is blocked, and bStop should be disabled during that time. "Find selected..." should be enabled only on nodes at depth two or more, and selecting it should still select the module's three-part name in the tree. The "Analyze" menu entry should still run its existing handler. A simple check that no identifier in the file contains a non-ASCII character would keep this problem from coming back.